The axis manager's visibility and size queries have a mix of names: paired opposites like AreColumnsHidden and HasVisibleColumns, the unclear m_g, and GetRowRangeSize next to SumRowSizes. Callers are hard to read and easy to misuse. Callers should use one consistent, clearly named set of queries without changing drawing behaviour.

In this block, cx becomes true when AreColumnsHidden reports the column span hidden. cy is then checked only when cx is true and row <= lastRow, using AreRowsHidden. The span length is lastCol - col + 1, or one less when lastCol equals ColumnCount. Other drawing code asks the opposite question through HasVisibleColumns and HasVisibleRows. Span sizes come from m_g, GetRowRangeSize or SumRowSizes. I want one vocabulary, so I express "all hidden" as the negation of HasVisibleColumnInRange and HasVisibleRowInRange instead of keeping a second, inverse pair.

I leave the count arithmetic alone. The swap holds only if AreColumnsHidden means "every column in the span is hidden", which I still need to confirm. The zero-length span needs a look too: col equal to lastCol equal to ColumnCount gives a count of 0, and both forms must agree on it. The callers elsewhere change in the same pass. A test should pin cx and cy for spans that are fully hidden, partly visible, and end at ColumnCount or RowCount.